When a user logs in more than once without restarting, the login callback fires once for every earlier login, and the user list keeps growing with duplicate entries. Each login should fire the callback exactly once and show only the profiles from the current response.

For a profile with role_id 4, the login path subscribes a fresh lambda to Session.OnLogin every time. Each lambda is never stored, so it is never unsubscribed. After several logins, a single OnLogin raise invokes onLoginCallback once per earlier subscription. I plan to move the body into a named static method, InvokeLoginCallback, and unsubscribe it before subscribing it again. Removing a handler that isn't attached is harmless, and the pair leaves exactly one subscription no matter how many logins happen. The method can be static because it only reads onLoginCallback, which the static method relies on also being static; I should confirm that.

The second problem is that the loop that builds profile entries from authResponse never clears userListContent, so each login appends to the items from the last one. I'll destroy the existing children right after SaveLoginSettings and before the loop. Destroy is deferred until the end of the frame, so the old objects can linger until then; that should be checked. A test should log in twice and check that the callback runs once and the list count equals authResponse.Count.